Several constructors in the RougePuzzle and MRPG scene objects load a texture into a throwaway local variable and then pass it straight to the SpriteSheet constructor. That clutters every constructor with a one-use temporary. Tidy these constructors so the loaded texture goes directly into the sprite sheet, with no change in behaviour.

Right now both constructors in this file call Owner.LoadTexture(image), store the result in a local Texture2D named imageHolder, and on the next line use it only as the first argument to new SpriteSheet(imageHolder, imageTiles). The same two-step pattern appears in the hydra neck segment, the tile map, the particle classes and Image/AnimatedImage, under different names: Image, image0, im. None of those locals is read again, so they add noise and nothing else. I'll inline the LoadTexture call into the SpriteSheet constructor argument everywhere. I don't want a shared helper on Scene for this, because each call site differs only in the image path and tile-count arguments, and a wrapper wouldn't remove any real duplication.

Owner has to be assigned before the call, and it still is in every case. Evaluation order stays the same: the texture still loads before SpriteSheet is built. Because behaviour doesn't change, existing rendering should look the same. If there's a quick smoke test, it's enough to check that the sprite exists and has the expected texture after construction.